When a level's container is not at the world origin, retrying after a loss (or resuming the tutorial after the crush video) puts the ball in the wrong place. The ball should return to its starting spot inside its own level, wherever that level sits.

DefaultLevelRule saves the ball's starting point in Start from piece.transform.localPosition. Reset then writes that value back through transform.position, and so does the tutorial rule's reset. A comment even notes that the local value is applied as a world position. This goes unnoticed only while the level object sits at the origin. The current tests check ball0 and ball1 by world y equal to -3, so they pass by luck. The fix is to restore through localPosition in both resets. That keeps the saved value and the restored value in the same space. The other choice, saving the world position, would go stale whenever the level is later moved, so it is worse. I also correct the misleading comment.

The tests need to shift the level first, with "move level0 10 0" or "move level1 10 0", before the loss or replay. They then assert the ball's localPosition equals (0, -3, 0) exactly, rather than its world y. With the old code that x offset would leave the ball displaced. In the strip test I move level1 back to 0 0 before checking map and goal, so the later assertions keep their original meaning.